In the weather service's provider setup, the XmlSerializer that reads each provider's stored settings sits in a local with the cryptic name `xsR`, which makes the loading loop harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The setup code builds one XmlSerializer for the Settings type before the loop over `_priorityList`. On each pass it looks up the provider by name in `_context.Providers`, creates its instance and deserializes that provider's Settings string into `_ps[i]`. The serializer local is named `xsR`, which says nothing about its job. I'll rename it to `settingsSerializer` so it matches what it deserializes.

This is a pure rename. The serializer is still created once, outside the loop and outside the try. The lookups, the Single() calls and the InvalidOperationException handling stay as they are. The local is used in only two places, its declaration and the Deserialize call, so nothing else in the file needs to change. No new test is needed. Any existing coverage of loading provider settings should still pass, which confirms the rename changed nothing.